The storm event analysis wizard no longer builds. Its two lookups into the engineering library service, one to open a selected rainfall curve library and one to list the "DimensionlessRainfallCurve" libraries, pass the application model's HmiProduct value. That value no longer matches the product type the service accepts. The wizard should compile again and find the same libraries and curves for the running product as it did before.

Both calls hand this.ApplicationModel.Description.HmiProduct straight to EngineeringLibraryService. One is EngineeringLibrary(libraryRef, …), used when resolving a profile reference. The other is EngineeringLibraries("DimensionlessRainfallCurve", …), used to build ReferenceMap. The service now wants an HmiProductBeta, and the description's property has a different type, so neither call compiles. Another editor model in the project needs the same kind of fix (explicit casts to IReportEditorModelEx and IUnitizedField), so this looks like one interface change rippling through the codebase. I fix the wizard at its call sites with an explicit (HmiProductBeta) cast. I don't add an overload to the service or change the description's type, because either would reach well beyond this wizard.

Before I rely on the cast, I still need to check what HmiProductBeta is. If both types are enums with matching underlying values, the conversion keeps the product identity and library filtering stays the same. If they are reference types, the cast could throw at runtime for a product that isn't an HmiProductBeta, and that needs a look. A test should check two things. First, for the current product the wizard still lists the same dimensionless rainfall curve libraries. Second, a known libraryRef/profileRef pair still resolves, and missing curves are still skipped rather than rejected.